When both "spot on entry" and "jump to next spot on entry" are switched on, logging a contact should still send the spot for that contact and then leave the next spot up the band loaded in the entry boxes, with its call and frequency, ready to work. Today the jumped-to spot does not survive the logging step. Separately, clicking a CQ zone label only fills in the call, not the spot's frequency, unlike clicking the same spot in the DX spot list. Both paths should load a spot the same way, so the operator can go straight to the next station.

In LogTheContact, ClearLocalAllEntryTextBoxes runs at the very end, after AfterContactLoggedDX. AfterContactLoggedDX is where JumpToNextSpotOnEntry picks the next spot on the current band (the lowest one above the logged frequency, else the lowest, skipping the call just worked) and loads it with SelectSpot. The clear then wipes out the call and frequency it just filled in, so the jump has no visible effect. The fix is to clear the entry boxes right after the record is built and before either the network send or the local logging, so whatever AfterContactLoggedDX loads is what stays.

Because of that, I want the spot to go out after the jump. SpotOnEntry currently calls MainWorker.SpotLast before the jump. I'll move that call to the end of AfterContactLoggedDX. The test expects the dialogue to read "Spotted: DX 14080.0 JA1ABC RTTY", so SpotLast must still spot the contact just logged and not the spot now in the boxes. It probably reads from the last logged record rather than the entry boxes, but I need to confirm that, because the boxes now hold LU1AA by the time it runs.

For the zone label, TuneToLastSpotAfterLblSectionClick tunes the rig itself when polling and then sets only txtEntryCall. Calling SelectSpot instead makes it act like a click on an lvDXSpot row, and that fills in the frequency as well. Since SelectSpot probably works from the rows in lvDXSpot, the zone test cannot just add entries to telnetWorker.Spots. It also has to put matching rows in the list view through TelnetWorker.Row, and then check call and frequency together ("JA1ABC 14.08000").

For the new telnet test step, I'll add a second spot, LU1AA on 14090.0, wait until Spots.Count is 2, and switch both settings on. Then I'll log JA1ABC at 14.08000 on the 20 m band with the return key. The test should pin two things: that the entry boxes read "LU1AA 14.09000" afterwards, and that the dialogue shows the spot for JA1ABC. An earlier test's finally block currently calls server.Stop(); that test no longer should, and I need to check that the server is still shut down properly elsewhere. LogTheContact now also reads the shared log file before checking and logging, which has its own test.